Three problems in payroll declarations and tools need fixing, each with a regression test. In the DUCS selection, adding the same establishment twice for one organisation should list it once under that organisation and keep its payment date. For a DADS-U establishment, the beneficiaries returned should be only those it paid fees to, not those of other establishments. Anonymising a company should not fail on an employee born on 29 February: the birthday should land on 28 February of the new year. Each of these gives wrong declarations or a failed anonymisation today.

I am covering three separate faults from the model test class that already checks the CICE rate lookups. Each fault is small and lives in a different helper, so I want one focused test per fault rather than a wide scenario. Each test builds a fresh company with _newCompany and sets up only what the code under test reads.

For the DUCS selection, DUCSHelper.ListeOrganismesEtEtablissements.Add takes an organisation, an establishment, a payment date and three numeric arguments. It returns the ListeEtablissementsParOrganisme entry it filled. When the same URSSAF and the main establishment come in twice, the likely fault is that the entry lists the establishment twice. Another possibility is that the per-establishment payment date dictionary fails on the second insert of the same key. The behaviour I want is one organisation entry, one establishment in Etablissements, and DatesPaiementEtablissement keyed by the establishment's InstanceId still holding 15 May 2024. The test calls Add twice with identical values, asserts the single organisation on the selection and the other two facts on the entry returned by the second call. That pins down that a repeated add is idempotent and not just harmless.

For DADS-U, PaieQueriesHelper.GetEtablissementDADSUBeneficiaires should follow the fee records of the given DADS-U establishment only. Probably the query does not restrict the honoraires to the given IdEtablissementDADSU, so every beneficiary in the file comes back. To expose that, the test needs a second real establishment, E02, with its own DADS-U establishment. It then gives each DADS-U establishment one fee to a different beneficiary, B01 and B02, and expects only B01. I add small builders for the DADS-U establishment, the beneficiary and the fee so the setup stays readable. The DADS-U establishment builder is reused by the anonymisation test. A single fee per side is enough. The edge case of one beneficiary paid by both establishments is a separate question I leave alone here.

The anonymisation case is the trickiest. AnonymisationHelper.TraitementAnonymisation appears to move an employee's birth date forward by a year. For 29 February 1996 that asks for 29 February 1997, which does not exist, so building the date probably throws and the whole pass fails. The wanted result is the last valid day of that month, 28 February 1997. That matches what a person would expect of a shifted birthday. It is better than rolling over to 1 March, which would change the birth month. The fix belongs where the year is shifted, clamping the day to the length of the target month. Any other date field shifted the same way should probably get the same treatment, which still needs a look.

Because anonymisation walks the whole company, the test has to supply a coherent file. That means the payroll year 2024 on the company, and an address, a bank set as the principal one, parameters and a DADS-U record on the main establishment. It also means an employee whose position has an entry date, the establishment, an AT rate with a risk code and a CICE position record. If any of these are missing, the pass may stop for a reason unrelated to the leap day. I commit all of this in one transaction scope, then run the anonymisation with a new company name. I reload the employee by primary key, so the assertion reads the stored value and not a cached object.

The new test code needs the DADS-U, DUCS, tools and employee namespaces in the usings. Other test files are getting regression tests alongside this one, but the three fixes themselves are confined to the DUCS helper, the DADS-U beneficiary query and the anonymisation date shift.